The board tests repeat the same long member-post call with attachments in several places. Each copy builds the write form by hand: subject, content, email, a pair of upload descriptions, the save button and one upload field per file. This noise hides what each test is checking. When the write form changes, every copy has to be fixed. I want one short way to post a member's article with files from the write or modify page, so the tests read clearly and behave as they do now.

Today the move test and the music-board test in BoardExtraTests, plus the attachment tests in BoardTests, each call member.Post by hand. The call takes a dictionary with WNTxtSubject, WNTxtContent, WNTxtEmail and NBFileUp_Desc, where the description is built with WebForm.Many of two values because the form has two upload rows. It also passes "WBImgSave", null and one ("NBFileUp_File", name, bytes) tuple per file. Only the subject, content, email, first description and files differ between these calls. The email differs too (m@example.com, s@example.com, id-based), but none of these tests appear to assert on it. The music test needs a non-empty first description ("봄노래|가수"), so I keep that as a parameter and do not hard-code it blank.

I will put a helper in Posts next to WriteAsGuest and Idx. It is an obvious home, and it already holds the post-creation helpers. The helper takes the WebForm, subject, content, desc and a params array of (FileName, Data), maps each file to an NBFileUp_File tuple, and always sends a fixed member email with the second description left empty. Taking the web instance, and not logging in inside, lets the same helper cover both the WRITE and MODIFY pages. The caller still does the Get first, because the posted form depends on that page's state. What the tests must still pin down is unchanged. Uploaded bytes must land in the board folder, the modify path must replace file_name, the move and delete flows must find the post by subject, and the player must show idx|0|song.mp3. These existing assertions should pass with the helper, which confirms that the refactor preserves behaviour.